The device candidate class exposes its communicator as a public property named `_portableCommunicator`. The leading underscore makes it look like a private field, which breaks the usual .NET naming rules for public members, draws analyzer and style warnings, and confuses anyone reading or calling the class. Please give this public property a conventional PascalCase name. Everything the class does must stay the same: probing the port, logging, enriching exceptions with the port name and baud rate, and filling in the device details once a valid response is recognised.

The class keeps the communicator it is probing through in a public auto-property called `_portableCommunicator`, with a public getter and setter. The scanning entry point assigns the communicator passed in to this property. The open, read and close helpers all read from it: `OpenDeviceComms`, the scan-command send/read block, `CloseDeviceComms` and `InterpretScanResponse`. It supplies the target for `OpenDeviceHandle`, `ReadFromDevice` and `CloseDeviceHandle`. It also supplies `DeviceHandle` and `BaudRate`, which go into the `COMPortName` and `BaudRate` entries of `e.Data` in every catch block and are copied onto the candidate's own `DeviceHandle` and `BaudRate` when the device name matches `Constants.ProductTypesList`.

The problem is only the name. A leading underscore is the convention for private fields, so on a public property it misleads readers into thinking this is internal state. It also stands out next to the other public properties, such as `DeviceHandle`, `BaudRate`, `SerialNumber` and `DeviceName`, which all use PascalCase. The fix is to call it `PortableCommunicator` and update every use in the class. There are quite a few uses, because nearly every log call and every exception-enrichment block goes through it.

The underscore does suggest a different fix: turn it into a real private field, since the comment says the communicator is shared, reconfigured by the scanner, and only valid during the call. I'm not doing that here. Narrowing the visibility is a change to the API, and anything outside this class that reads or sets the property would stop compiling. Renaming keeps the same type, accessors and visibility and only fixes the name. Whether it should be public at all is a separate question.

Behaviour must not change. The property is still set at the start of each scan and still holds whatever communicator was passed last. The `Contains` guards on `e.Data`, the rethrows, the name trimming, the `/` to `-` replacement in the serial number, and the flow of `validDeviceCandidate` all stay as they are. The interpolated debug messages change only in which identifier they read. I'm leaving their text exactly as it is, including the missing space before "at" in the send message, so that this stays a pure rename.

Beyond this class, I still need to search the solution for any other reference to `_portableCommunicator`. That includes the scanner that drives these candidates and any tests that set or check the property, since each such reference would break the build. Reflection or serialization is the other risk. If a `PortableDeviceCandidate` is ever serialized, or destructured in a log with `{@...}`, the output key changes from `_portableCommunicator` to `PortableCommunicator`. Anything that depends on that key, such as a log query or a saved file, would need checking. The existing log calls destructure the communicator itself, not the candidate, so those messages should look the same.

A test should pin down two things. First, after a scan call, `PortableCommunicator` holds the communicator that was passed in. Second, when a mocked communicator returns a response with a recognised product name, `DeviceHandle` and `BaudRate` on the candidate are copied from it. A further case should make `OpenDeviceHandle` or `ReadFromDevice` throw and check that the rethrown exception still has `COMPortName` and `BaudRate` in its `Data`. That shows the enrichment paths still read the right object under the new name.